The client cannot represent a voiding whose XML arrives as a record's authorization XML, which the service's SAP thread sends this way. It also cannot mark a note as one the contingency thread's ERP push does not need to send. Stored integers must keep mapping correctly, so the existing numeric values must not shift.

Today Tipo_Processamento skips 4, and its doc comment says so explicitly: Consulta is 5, and casts from stored integers rely on the exact numbers. The SAP thread sends a voiding as an authorization-XML record, and the client has no value for that case. Slot 4 is free, so I use it for Autorizacao_Inutilizacao. Reusing Inutilizacao would lose the fact that the XML is the authorization one, and renumbering would break stored casts. I rewrite the comment so it no longer claims 4 is skipped.

StatusSincronizacaoSAP currently has Pendente, AguardandoSincronizacao, Sincronizado and Erro. The contingency thread's push code refers to the pending state as Enviar. I add Enviar as an alias equal to Pendente rather than a new number, so existing rows stay valid. I also add NaoPrecisaoProcessar = 4 for notes the push should skip. Because of the alias, any switch or ToString on this enum now has two names for 0, and callers still need a look for that. Tests should pin each numeric value and confirm that Enviar equals Pendente.